The headless host has no way to turn on the game's 歪瓜 debug panel or its test entry point. Testers need to start the host with `--panel` or `--test-entry` to reach these tools, for example to unlock all spirits or teleport between chapter maps. Without those flags both should stay off.

Today the boot options carry PCUI, Biligame, Debug and the 再入轮回Boss choice. Scenes.Start copies each of these onto the launcher's serialized fields (_mPCUI, _mbiligame, _m开启Debug and so on) before activating the object. The launcher also has _m开启面板 and _m开启测试入口, but the host never sets them, so the panel and test entry stay off. I'm adding two bools to BootOptions and copying them onto those fields next to the existing ones. The command-line parser maps `--panel` and `--test-entry` onto the new options. Both default to false, so existing boots behave the same.

A hidden panel probably still sits active with a zero scale, so the UI dump's Panel walker should also skip transforms whose localScale.x is 0. Tests should pin two things. With the panel enabled, 解锁精魄 unlocks spirits 1005 through 1013, and picking chapter 1 and 黑风山·林间 from the teleport menu lands on map 102. With the flag off, the button takes no click and spirit 1006 stays locked.